Adding a book with a cover picture files the picture under whatever Id the entity carries before the row exists, usually 0. Reading the book back then finds no picture, or another book's. The same happens for members with photos. Bulk import of books also misbehaves. A shelf sent without a cabinet breaks the import. When a row in the batch fails, the whole batch is rolled back, but the failure is only logged, and the caller is never told. Pictures should be stored under the new row's id. Cabinet-less shelves should import. A failed batch should be reported to the caller.

Today InsertAsync for a book decodes the Base64 picture and calls Resim().Kaydet with entity.Id before calling base.InsertAsync. So the image is keyed by the pre-insert Id, not by the one the database assigns. The member repository has the same order. The fix is to insert first, assign the returned id to entity.Id, then save the picture, and return entity.Id. I could instead fetch the last inserted row afterwards. But base.InsertAsync already returns the new id, so using it directly is simplest. While there, the Image objects from FromStream and from Resim().Al are never disposed. I'll wrap them in using blocks in insert, update and get. Resim().Al can return null, and a using on a null reference is fine in C#, so the existing null check stays valid.

In InsertRangeAsync the null check on entity.Raf.Dolap comes after dolapRepository.InsertAsync and after reading entity.Raf.Dolap.Ad. A shelf without a cabinet therefore fails before the guard ever runs. I'll move the guard ahead of the insert and create a Dolap with an empty Ad, so the lookup by name finds the nameless cabinet. The raf repository's anonymous parameter object reads entity.Dolap.Id unguarded too, and that needs a null-conditional.

The catch block in InsertRangeAsync logs, rolls back and closes the connection, then swallows the exception. Callers can't tell a failed batch from an empty one. I'll rethrow after the rollback and close. The raf and member repositories get the same rethrow. Whatever wraps these calls probably turns the exception into a false result, since the tests expect InsertRange to return false. That layer still needs a look.

The tests should check three things. A book and a member added with a Base64 JPEG read back with a non-null Resim. A batch whose shelf has no cabinet succeeds and shows the shelf name in v_kitaplar. A batch with one author-less book returns false and leaves no trace of its other rows.